Some of the setting file's data is silently dropped when the file is read. Several document objects and input list entries carry an "id" key, but for those types the value never reaches the object, so `id` stays null and items cannot be told apart by it. Message definitions also offer no way to set their button labels. Both should come from the setting file: ids should always be read. A message should be able to name its OK and cancel buttons, defaulting to "OK" and to no cancel button when those keys are absent.

Today the JSON reading only fills members marked with DataMember. Several `id` properties on the document object classes and on the id-definition part carry no such attribute, so their "id" keys are skipped. One InputList type is worse: its `id` is getter-only over a private `inputId` field that is outside the data contract. Its own comment states that an "id" key is ignored for that type, and that the F020 and F010 InputList types differ from each other: F020's id is read from the file, while F010's, like this one, is not. The cause is simply the missing attributes. For the message type, `message_body` is read but nothing exists for button text.

For the plain auto-properties I mark each `id` as a DataMember. For the getter-only InputList I keep `id` read-only and put the attribute on `inputId` with Name set to "id". That way the key in the file still matches and the public shape does not change, which beats adding a setter callers could misuse. I should check that each enclosing type is treated as a data contract, because attributes on a private field only count then. I update the comments on `inputId` and `id`, since they would now be wrong. For messages I add `ok_button` and `cancel_button` as DataMembers, documented so that a missing `ok_button` means "OK" and a missing `cancel_button` means no cancel button. The code that shows messages probably needs to apply those defaults, and that still needs a look.

Tests should parse sample JSON with "id" keys for each affected type and assert the ids come through, including the getter-only InputList. They should also parse a message with and without the button keys, and assert both the values and null when the keys are absent.